The AVETMISS NAT file generation still pulls in the SelnoVel.Stars.Country namespace, even though the student model it reads from is defined inside the Avetmiss namespace itself. The Avetmiss code should depend only on its own namespace. When this import goes, the code that maps a student's highest school level completed and survey contact status to NAT codes must still resolve to the right enum types and still build. The codes written out must not change: "02", "08" to "12" for school level, and "A", "C", "D", "E", "I", "M", "O" or null for survey contact status.

This file imports SelnoVel.Stars.Country, and I want the Avetmiss code to stand on its own namespace. A sibling file drops the same import. I still need to check whether anything else in this file uses a type from Country. Nothing in the switches I'm touching seems to need it. The student model's HighestSchoolLevelCompleted and SurveyContactStatus properties use enums from the Avetmiss namespace.

The switches label their cases with bare names such as HighestSchoolLevelCompleted.DidNotGo and SurveyContactStatus.Available. The line object has members with exactly those names, written as line.HighestSchoolLevelCompleted.Value and line.SurveyContactStatus.Value. So a bare name here is fragile. If the surrounding class declares a member with that name, simple-name lookup finds the member first. That member is probably a data element, not the enum. The name then no longer refers to the type, and a constant case label won't compile. The import I'm dropping may also have played into which type the bare names found. I can't rely on that any more.

I'll prefix each case label with Avetmiss., for example Avetmiss.HighestSchoolLevelCompleted.Year10. Inside namespace SelnoVel.Stars.Avetmiss, that resolves to the namespace, so it names the enum however the class members are named. A fully qualified global:: path would also work but is noisier. A using alias adds clutter at the top of the file. Renaming the enums would break the public Student model and every other caller. Renaming the line members would also be a much larger change for no gain.

The mapping itself must stay exactly the same. DidNotGo goes to "02", Year8 through Year12 go to "08" through "12", and the seven survey statuses go to their letters. The explicit null case for SurveyContactStatus still writes null, and both default branches stay as they are. A test should check every enum value against its code for both fields, and that a null survey status gives a null value. Together these confirm that qualifying the labels changed only how the names bind, not what gets written.